When a data reader lacks a column for one of a business object's properties, loading still reports full success. Callers can't tell that the object was only partly filled. Partial loads should return false, and the unset properties should appear among the skipped ones.

Right now the loading helper in BusinessHelper goes over the object's properties and sets each one from the reader. When setting a value throws, for example because the reader has no such column, the exception is logged at verbose level and the loop keeps going. That property never ends up in skippedProperties, so TryLoadFromDataReader presumably still reports success, and callers like a fetch that relies on it think the object is fully loaded. I plan to record the property in skippedProperties with a null value inside that catch. The result then depends on whether anything was skipped. I'm keeping the log line and continuing the loop, so the load stays best-effort rather than aborting.

The test should build a SafeDataReader over a DataTable that has only a Name column, then load a freshly created WidgetEdit from it. It should check three things: the call returns false, Name is still populated, and Phone appears among the skipped keys.